Selecting a zone on the map does not reliably show its pulsing highlight. Deselecting it does not reliably bring back its normal colour. A zone whose colour index is 0 cannot be highlighted at all. Selection feedback must track the zone's selected state every time, for every colour.

In ZoneModule, selecting a node calls SetZoneSelected and then assigns highlightedZoneIdent from IdByDataNode[pNode]. That assignment sits outside the ContainsKey check, so it throws for an unknown node. Neither select nor deselect sets needBatching, so the combined colour array is probably not rebuilt until something else triggers batching. The highlight is encoded by negating the colour key, and negating 0 gives 0, so colour index 0 can never be highlighted. I'll move the assignment inside the guard, set needBatching in both select and remove, and encode the highlight as -key - 1. The draw side must decode it as allColors[-key - 1].

A separate highlighted flag per zone would also work, but the negative-key convention is already how the batching groups zones and how the draw loop picks the pulsing colour. Shifting the value by one is the smallest fix. The test should show the zone, select it, run a frame, and find a negative entry in combinedZoneColorsIdxArray. It should then deselect, run a frame, and find no negative entries left.